When car customization copies a mesh collider onto a new collider root, the copy always comes out non-convex, even if the source collider was convex. Copied mesh colliders should keep the source's convex setting so physics behaves as authored, e.g. on rigidbody parts.

In the collider-copy code under Customization.Car, each source collider gets a matching new component on colliderRoot's GameObject. For a MeshCollider the copy gets only sharedMaterial and sharedMesh. The comment says every other setting, trigger and convex included, keeps Unity defaults. The default for convex is false, so a convex source loses that flag. A non-convex mesh collider can't sit on a non-kinematic rigidbody or collide with other mesh colliders the same way, so parts that relied on convex probably break or act oddly.

The fix is to also carry meshCollider.convex over to the target, and to update the shared comment so convex is listed as copied for mesh copies. Trigger still keeps its default. I'm not widening this to other settings or to the box path, since box colliders have no convex flag. A test should copy a convex MeshCollider and check the copy is convex and named "mesh". It should also check that a non-convex source still gives a non-convex copy.